The shared enumerations for LED key codes, key action types and polling rates are getting clearer, device-neutral member names across the project. The mouse configurations in this file still use the old names, so the project no longer builds once the enums change. They need to be brought in line without any change in behaviour. Each mouse should still offer the same key action types and the same polling rates, in the same order. Its lighting zones should keep the same positions, sizes, shapes and LED grid coordinates, so the UI and device communication behave exactly as before.

Several mouse configuration classes in this file build their key views, lighting layouts, supported key action lists and polling rate lists from three shared enums. Lighting elements are tagged with `LedKeyCode` values. The scroll wheel zones use `LeftRightScrollWheel`, and the multi-zone mouse uses `MiddleButton`, `LeftButton`, `RightButton` and `BackButton`. The action lists use `MouseMapping`, `MediaMapping` and `FavoriteAppMapping`, alongside `Disabled` and `SystemMapping`. The polling lists use `Sampling125Hz` through `Sampling8000Hz`. One class has a virtual `GetSupportedPollingRates`, and a subclass overrides it to return only the 1000 Hz entry.

The cause is the enum renaming going on in the shared code. Other configurations are already switching from `Battery_Indicator` to `CustomLed1`, from `Basic` to `KeysAndButtons` and from `MacroActivation` to `Macro`. Their `guidePathSegment:` argument is also becoming `guidePath:`. This file has to follow, or it stops compiling. The new names are `Scroll`, `CustomLed1` through `CustomLed4`, `MouseButton`, `Media`, `Launcher`, and `Rate125Hz`/`Rate250Hz`/`Rate500Hz`/`Rate1KHz`/`Rate2KHz`/`Rate4KHz`/`Rate8KHz`.

I am doing a straight one-to-one substitution. I considered keeping the old names as aliases in the enums, but that would leave two names for every value and undo the point of the cleanup. Remapping the lighting to other semantic codes would also be wrong, since the LED codes are moving to generic slots. The four non-wheel zones of the multi-zone mouse take `CustomLed1` to `CustomLed4` in their existing listing order: middle, left, right, back. The hardware position is probably carried by the `Point` passed to `LightKeyCode`, so (2,0), (1,1), (1,2) and (2,3) stay untouched. The comment about (2,3) for the back button still holds because that point does not move. The wheel zone keeps (0,2).

Edge cases are about preserving order and membership. Each `ObservableCollection` feeds a UI list, so the entries must stay in the same sequence. That means Disabled, mouse button, media, system, launcher, and polling rates ascending. The override that returns only the 1 kHz rate must stay a single entry. The `isDongle` parameter remains unused in these methods, and I am not changing that. The single-zone scroll wheel layouts keep their points (612,90) and (607,96) and their size 61×144. Only the key code changes. `SystemMapping` and `Disabled` keep their names, so those entries stay as they are.

Outside this file, every other configuration that references the old names needs the same treatment. Some of that is already in progress. Serialization also needs a look: stored profiles or device messages might rely on enum names rather than numeric values, and a rename would break them. If the underlying numeric values were reassigned too, anything that persists them could misread old data. That is probably not the case, but I want to confirm it.

A test should check, for each mouse configuration, that the supported key action types and polling rates match the expected lists in order. It should pin the override to exactly the 1 kHz rate. It should also check that the lighting layouts keep their start positions, sizes and LED grid points, and that the multi-zone mouse's four zones carry distinct custom LED codes. The build succeeding is the first gate.